Every iTunesDB test builds its database with our own fixture helpers, so nothing confirms that the reader copes with a database produced by another tool. Users whose iPods were last synced with libgpod-based software need their name, songs, song metadata, playlists and playlist membership to come through correctly. Using a real database written by libgpod, I want proof that all of these are read as that tool wrote them.

Right now the iTunesDB tests build their devices through IPodDevice.Create with fixtures like FullSong and IPodDevice.Playlist. That shows our writer and reader agree with each other, but not that the reader is right about the format. A database written by a different implementation could use other record layouts or optional sections. A symmetric bug would never show up. So I want a fixture that libgpod wrote. Per the test's comment, it is a database from Debian's libgpod 0.8.3 via itdb_write. It holds three tracks, the master playlist "Real iPod", a "Favourites" playlist with Gamma and Alpha, and "Podcasts". It loads from data/libgpod under the test's base directory through IPodDevice.Connect. The data files probably need to be copied to the output folder by the test project, and that still needs a look.

The test should check a broad set of fields, since layout drift hides there. It should check the iPod name from the master playlist. It should check that the titles and their order come out as Alpha, Beta, Gamma, and that the indexes are 52 to 54, which libgpod assigns. For one track it should check path, genre and artist. It should also check numeric fields: year, rating, playcount, volumeadjustment, endtime, excludefromshuffle and rememberbookmark. Taken together, these cover strings, signed values and flag bytes.

For playlists, the types should read as 1, 0 and -1, so master, normal and podcast stay distinct. The master's 64-bit playlistid should match the exact value libgpod wrote. The membership rows for playlist index 1 should list songs 54 then 52, which is Gamma before Alpha. That pins both the member order and the mapping from track IDs to our song indexes. If any check fails, I fix the reader, not the fixture.